StopForFinishedFiniteAcquisitionStrategy in NationalInstruments.InstrumentFramework no longer resolves its driver-operations dependency unambiguously. The name IDriverOperations now probably refers to more than one interface. The strategy should depend on the timing-related driver operations so that it builds and keeps working with timing-capable instruments.

The strategy holds a TimingConfiguration and an IDriverOperations in readonly fields, both set from its constructor. It probably uses them to decide whether a finite acquisition has finished and running should stop. The bare name IDriverOperations probably resolves to a different or ambiguous interface now that a timing-specific one exists under the Timing namespace. That interface is the one that pairs with TimingConfiguration, so I qualify both the field type and the constructor parameter as Timing.IDriverOperations. I prefer this to adding a using directive or an alias, because either could reintroduce the clash elsewhere in the file.

The constructor signature changes, so every caller that builds this strategy has to pass an object implementing the timing interface. The calls in the strategy body also need to exist on that interface. Both still need checking across the project. A test should construct the strategy with a stub of Timing.IDriverOperations and a finite TimingConfiguration, then confirm it reports stopping once the acquisition finishes.